The debug console commands in the DebugTools code parse their numeric arguments with float.TryParse, and every call writes out System.Globalization.NumberStyles.Float and System.Globalization.CultureInfo.InvariantCulture in full. Two commands also write the full name when they store the invariant culture in a local. The lines are long and hard to scan, and the parsing logic is buried in namespace noise. Please make these calls shorter and easier to read. Parsing behaviour must not change: invariant culture, float number style, and the same default and fallback values when an argument is missing or fails to parse.

The debug commands in this file parse optional numeric arguments in one pattern. A local starts with a default, such as fwd at 3f, distance at 35f, radius at 40f, delta at 10f, pct at 10f or range at 30f. When the argument exists, float.TryParse overwrites the local using NumberStyles.Float and CultureInfo.InvariantCulture. Each of these is written with the full System.Globalization prefix, so a one-line guard plus parse runs very wide. The village move command and the map dump command already reduce some of this with a local named inv, but even that local is assigned from the fully qualified CultureInfo.InvariantCulture, and the move command still spells out NumberStyles in full.

Nothing is broken here. This is purely a readability fix. The long prefix hides the part that varies between calls, which is the argument index and the out variable. That makes it harder to spot a wrong index or a swapped output, such as args[1] going into right where fwd was meant.

I will add a using System.Globalization directive next to the other System usings at the top of the file, and shorten every occurrence to NumberStyles.Float and CultureInfo.InvariantCulture. I considered two other routes. One is to spread the inv local pattern to every command. That still leaves NumberStyles long and adds a local per command. The other is a small helper that parses with a default. A helper would change behaviour subtly, because TryParse writes 0 on failure and several comments in this file describe exactly that: an unparsable delta gives 0, and an unparsable offset leaves the object under the player. I would have to preserve that, and the scope would grow beyond a readability fix. The using directive changes no semantics, so I prefer it.

I need to check that the new directive introduces no ambiguity. System.Globalization has a Calendar type, and any other imported namespace with a same-named type could clash. Jotunn or UnityEngine may export names that collide with NumberStyles or CultureInfo. I doubt they do, but the build will settle it. The existing inv locals stay in place and only their initializers get shorter. The ToString("0.00", inv) calls in the map dump are unchanged. int.TryParse calls without a culture, such as the one for count, are not part of this change and keep their current behaviour.

Edge cases all carry over exactly. A missing argument keeps the default. An unparsable one becomes 0. The clamp on count still lifts 0 to 1, and the three-value command still prints Help when any of h, t or e fails to parse. The move command still falls back to VillageMover.FindSpot when either coordinate fails.

No test can observe a pure namespace shortening, but a quick regression check is worth it. A command given "1.5" should parse to 1.5 even with a comma-decimal system culture. A garbage argument should still yield 0. A missing argument should keep its default, for example 35 for the spawn distance. A successful build is the main check.